The btp_IsAssignable entry points in the storage wrappers (PersonalStorage and related Pst, Mbox and Olm types) let exceptions from handle unwrapping escape straight to the native caller. They should report failures and return an error code, the same way other entry points behave.

Right now btp_IsAssignable on PersonalStorage just calls GenericMarshaler.ToNotNullInstance on the handle and tests whether the result is an Aspose.Email.Storage.Pst.PersonalStorage, returning 1 or 0. Nothing guards that call. If the handle lookup throws, for example on a null or stale handle, the managed exception crosses the native boundary instead of being turned into a status code. The same unguarded pattern appears in the sibling wrappers for MessageKind, MessageStore, MessageInfo, the load options and query builder, the Mbox and Olm types, and the generic List wrapper. I want them all fixed consistently.

I'll wrap the body in try with two catches. PyInterruptContextException returns -1 without reporting, since it probably signals an interrupt that's already been handled. Any other exception goes to ExchangeHost.ReportException, then returns -1. I'm using -1 rather than 0 so callers can tell "not assignable" apart from "failed". Tests should check that a valid handle of the type gives 1, a handle of another type gives 0, and a bad handle gives -1 with the exception reported.